Opening an existing project file and closing it straight away without any edits still prompts to save. The load-time upgrades rewrite parts of every file, for example GatewayData.EDFGroups, so an untouched file always looks changed. Only a real conversion should count as unsaved. A valid project that was never loaded or saved should still ask to be saved.

Right now LoadXmlFile takes its snapshot in mcxMemoryLast before the load-time upgrades run. Those upgrades rewrite data such as GatewayData.EDFGroups in every file. CheckIfYouNeedToSaveMcxs then serializes mcxData and compares it byte by byte with that snapshot, so the two always differ and an unchanged file is offered for saving. My fix is to serialize mcxData again into a fresh mcxMemoryLast once LoadXmlFile has finished, but only when the file exists and Program.EnableSaveAfterConversion is false. When a conversion really rewrote the data, that flag is probably set, and the old snapshot stays so the user is still prompted. This does the fix in one place after loading, so I don't have to reorder the upgrade steps inside LoadXmlFile.

A new empty project has no snapshot, and mcxMemoryLast may be null. So I'm adding a guard in CheckIfYouNeedToSaveMcxs. After the existing MenuList.Count <= 1 early return, a missing snapshot means the project needs saving. That avoids a null comparison and keeps a built-up, never-saved project from being treated as saved.

Tests should cover three cases. Loading an unchanged file should report nothing to save. Loading after a real conversion should still report unsaved changes. A new project with menus and no snapshot should report that it needs saving.